The player table in the lobby has a misspelled public draw method, DrawNoSelcet, and the mute handler casts values to the types they already have, (int)0 and (bool)!IsMuted, before writing them to the packet. Callers have to copy the typo, and the casts make the packet code look as though a conversion happens. Both should read cleanly, and the packet bytes and the drawn screen must stay exactly as they are.

The mute toggle writes an int 0, then Packet.PACKETID_VOICE, then the negation of the new IsMuted flag, and sends this reliably only to the selected gamer. The literal 0 is already an int and the negation is already a bool, so dropping the casts leaves the chosen Write overloads unchanged and the packet layout the same. The draw method that renders the table without highlight is spelled DrawNoSelcet. I am renaming it to DrawNoSelect rather than keeping an alias with the old name, because a forwarding method would only keep the typo around.

The rename is a public API change, so every caller has to follow. The end-game screen in the game class calls playerScreen.DrawNoSelcet and needs to call DrawNoSelect. I still need to search the project for any other callers before building. This is part of a wider naming and cast cleanup, so other files get similar renames. A useful check is that the voice packet received for a mute toggle decodes to the same values as before, and that the game-over screen still draws the table.